In the folder tree used by 開く (Open) and the other file dialogs, the space to the left of each folder name should look like the tree's own background. It must not show a stray or wrongly coloured icon. The work folder and its subfolders should read cleanly, and this needs a regression test so that later changes to the tree cannot quietly bring the wrong icons back.

The folder tree control, UserControlFolderTree, wraps a TreeView and fills it from WorkDirectory. Each node has an icon slot left of its text. The wanted outcome is that this slot shows nothing but the tree's BackColor. I have not yet checked exactly how the control sets up its images. Whatever the cause of a wrong icon turns out to be, probably an image list or its default index, the firm requirement is what ends up on screen. So I want a test on the rendered pixels rather than on ImageIndex or ImageList settings, which could look right and still draw wrong.

The test needs real rendering. It creates a temporary work folder with one subfolder, hosts the control in a shown Form so handles exist, sets WorkDirectory, and expands the root node. It then captures the tree with DrawToBitmap. For the root and its child it samples the 16 pixels just left of node.Bounds.Left on the vertical middle row and compares them with tree.BackColor by ARGB. Covering the child as well as the root catches icons that differ by level. Afterwards it deletes the temporary folder.